Calling clone() on a DeviceColorValues returns a wrapper that does not own its native copy. Disposing it or letting it be collected never frees that copy, so every clone leaks native memory. Clones should be released along with their wrapper.

Right now clone() takes the pointer from CxFModulePINVOKE.DeviceColorValues_clone and, unless it is zero, wraps it with new DeviceColorValues(cPtr, false). The comment says the wrapper is non-owning on purpose. But the native side allocates a fresh copy for the caller, and nothing else holds that pointer. So no one ever deletes it. The fix is to pass true for ownership, so Dispose and the finalizer delete the copy. I also need to update the comment to match. A zero pointer should still map to null.

I would rather not add a separate release call or expect callers to free clones by hand. The owning flag already exists in the constructor for exactly this case. It is worth checking that the native clone really returns a new heap object and not a borrowed pointer. If it returned a borrowed pointer, owning it would cause a double delete. The virtual clone() in any subclasses probably needs the same check. A test should clone an object, dispose the clone, and confirm that the original stays usable and that disposing twice is harmless.